The betting engine crashes mid-cycle when Betfair data or a system's configuration is incomplete. A runner that appears in a market snapshot but is missing from the catalogue lookup throws a key-not-found error. A runner whose JOCKEY_NAME metadata entry exists but holds null throws when lowercased. A system, or a paper bet, with no staking plan, staking progress or staking stats throws during limit checks and balance totals. One bad runner or one partly set-up system should not stop processing for everything else. The engine should skip or ignore the missing pieces and carry on.

Right now several paths assume the data is always complete. In the runner loops, selectionIdMap[selectionId] uses the dictionary indexer to get rCatalogIndex. Any selection id in marketSnap.MarketRunners that the map doesn't hold throws. The manual-selection branch also indexes the map and throws the result away, so in practice that line is just an existence check that crashes. The jockey check guards with ContainsKey("JOCKEY_NAME") but then calls ToLower() on the value, and nothing stops that value from being null. The limit block dereferences system.StakingPlan.StakingProgress without checking StakingPlan itself. The paperBets loop that sums PLCum into totalSP has no checks at all. The backTestOffset loop elsewhere has the same unguarded chain.

Snapshot and catalogue data come from separate calls, so a runner can probably be added or changed between them, and a key miss is plausible. Systems can also probably exist before a staking plan is attached. None of these cases is worth killing the whole cycle over.

For the three rCatalogIndex loops, I'll switch to TryGetValue and continue on a miss. Without a catalogue index there's nothing useful to do with that runner, and skipping it keeps the other runners going. I could pre-filter the snapshot runners against the map, but the per-iteration guard is smaller and keeps i lined up with marketSnap.MarketRunners, which other code in those loops may index by i.

In the manual-selection branch, the discarded lookup becomes a discarded TryGetValue. It no longer throws, and the code after it still runs for that runner, since the manual key is built from the snapshot's own MarketId and SelectionId. For the jockey, ?.ToLower() ?? "" treats a null name as empty, so it doesn't match "reserve" and the runner is judged on its name alone. For the limit block, I add a StakingPlan null check at the front of the existing condition. As the comment there says, the loss, profit, win and streak flags then keep their initial values, which is the same behaviour as when StakingStats is null today. For totalSP and backTestOffset, systems with an incomplete chain simply add nothing. That leaves them out of the session starting balance offset rather than inventing a value.

Tests should cover these cases. A snapshot runner with no entry in selectionIdMap is skipped in each of the three loops, and the other runners are still processed. A manually selected runner missing from the map doesn't throw. A JOCKEY_NAME entry set to null is handled, and the "(res)" name check still works. A system with a null StakingPlan passes the limit checks with the initial flags. Paper bets and ControlSettings with null StakingProgress or StakingStats leave the totals equal to the sum over the complete entries only.